When a mounted player's move range is calculated near a snare trap, the tiles reached by hopping past the trap are checked against the wrong value. Landing spots can show as reachable or unreachable when an ordinary step to them would say otherwise. The list of reachable tiles also appears to sort in the wrong order. Hop landings should be validated exactly like normal steps, and the sort should order tiles by their own depth.

In the hop branch of the snare trap mounted move search, I try the tile straight ahead in `direction` and the tiles to `directionLeft` and `directionRight`. Each landing tile goes through `IsBlocking(movement)`. The comment says ordinary steps are checked with `moveableHeight` instead. So a hop uses a movement allowance as if it were a height threshold, and landing legality depends on how far the player can move, not on the terrain. The fix is to pass `moveableHeight` in all three places, matching the normal step check. I'm keeping the rest of the branch as it is. Landing tiles are still not added to analysedTiles and are still pushed with `tileDepth.depth + 2` and a `fromDepth` of the current depth. Because of that, duplicates can still appear, as the existing comment says. Whether the downstream code handles those duplicates still needs a look.

`Partition` picks its pivot from `input[high].fromDepth`, while the element comparison inside the loop probably uses `depth`. Mixing the two keys gives an inconsistent sort. I'll make the pivot use `depth`.

A test should place a trap next to a landing tile whose height is inside `moveableHeight` but would be blocked under the `movement` value, or the reverse, and check that the landing is reachable only when a normal step would be. It should also check that the sorted list comes out ordered by `depth`.